In the agenda wizard, Next Meeting and Previous Meeting step to the nearest meeting by date across every meeting group. A user working on one group's agendas can land on another group's meeting. Navigation should move only among meetings of the agenda's own group.

Right now the navigation code in frmAgenda picks neighbouring meetings from Data.Cache.Meeting with a filter on MeetingDate alone. It takes dates before the current meeting, sorted descending, or dates after it, sorted ascending. Any meeting in the cache therefore qualifies, whatever its department. The form already holds the group in miMeetingGroupID, so the smallest fix is to add "DepartmentID = " & miMeetingGroupID to both Select filters. I keep the sort orders and the Nothing/empty check as they are. Adding the group condition there is simpler than filtering the cached rows after the Select.

Edge cases. When the group has no earlier or later meeting, the array comes back empty and the existing empty check handles it. miMeetingGroupID probably needs to be set correctly for a new meeting opened with OpenAgenda(0, MeetingID); that still needs a look. A test should create three meetings in one group and put a meeting of another group between two of them by date. It should then check that Next and Previous skip that meeting.